This file stops compiling against the updated Priledor.Lorlenor libraries: the unqualified `RegistryHelper` used to save the last send date no longer resolves to a single type. The build must succeed again, and the dates must still be written to the same registry values. If they are not, sends would repeat on every call.

In two places the code saves today's date as dd.MM.yyyy after a successful send. One is the system-info send under `RegKeyMedSendSystemInfoToPriledor`, and the other is the generic path that uses `regSubKeyName` and `regKeyValueDateName`. Both call the bare `RegistryHelper.SetStringValue`. After the library update that name is probably ambiguous, or it binds to a different helper. Other files in this update already spell out `Priledor.Lorlenor.Cmn.Common.Constants` for the same reason.

I could add a using alias, but that would hide which helper is meant. Instead I will qualify both calls as `Priledor.Lorlenor.Cmn.Registry.RegistryHelper`, which matches how `Constants` is already written on the first call's line. The date format and the rule of writing only when `result` is true stay as they are. The code that reads these values back above probably goes through the same helper, so it needs a look too. A test should check three things: a successful send stores today's date in dd.MM.yyyy, a failed send stores nothing, and a second call on the same day skips sending.